The try-style methods across the codebase mark their failure-path out parameters with a mix of nullability-flag attribute variants. TypeMappingResolver uses one variant, a collection class uses the same one, and CollectionExtensions.TryGet uses another. All of these out parameters should carry the same attribute so nullability analysis treats them consistently.

In TypeMappingResolver, TryBindOneParameter and TryBindTwoParameters both put ParameterFlagAttribute4(true) on their out boundType and out factory. The doc comment says both outs are null when binding fails, so the attribute presumably tells analysis that the out values may be null when the method returns false. Elsewhere the same idea uses different attributes: ParameterFlagAttribute4 on NamedItemCollection2.TryGetItem and ParameterFlagAttribute3 on CollectionExtensions.TryGet. The names are unclear, and the project probably defines several equivalent attributes. I am settling on ParameterFlagAttribute5 everywhere rather than picking one of the older variants, because the other files I am touching move to it as well.

Each of these is a one-token change per parameter. The constructor argument stays true and no method bodies change. Before I drop anything I still need to check that ParameterFlagAttribute5 takes a bool and targets parameters, and I need to find any remaining uses of the 3 and 4 variants. The test that matters is a warnings-as-errors build: it should compile cleanly, and callers that read boundType or factory after a false return should still get the same nullability warnings.